The settings-menu test clicks steering, music and sound in one go, then checks the saved preferences together at the end. When it fails, it doesn't say which toggle failed to persist. Each setting's label and saved value should be checked right after its own click.

Today the test clicks button 1 once, checks that steering reads "STEERING - CTRL", then clicks 0, 1 and 2 in a single Click call. It then compares all three labels. Last, it reads Game.Saved and asserts tilt on, music off and sound off in one combined boolean. If one toggle updates its text but doesn't write GameData, the combined assert fails without naming the setting. Also, since all three toggle clicks happen before any of their checks, the test can't tell whether a later click disturbed an earlier setting.

I'll split the clicks. After button 0 I check the tilt text and Saved.IsTiltEnabled. After button 1 I check the music text and that IsMusicOn is false. After button 2 I check the sound text and that IsSoundOn is false. The sprite name and muted AudioSource checks stay at the end, because they reflect the final state. The click order and expected labels stay the same, so nothing else needs to change. The combined assertion and its local Saved variable go away.